Choosing "Copiar" from the product grid's context menu can crash the window. This happens when no current cell is set, or when the selected cell does not show a TextBlock. In those cases the copy should just do nothing, and copying a normal text cell should keep working.

Right now mnCopiar_Click only checks that GridProduto.SelectedItem is a ClassFracionEmbalagem. It then reads CurrentCell.Column.DisplayIndex and casts the cell content to TextBlock. Then it reads .Text. CurrentCell.Column can be null, for example after a row is selected without a cell getting focus. The content can also be something other than a TextBlock, such as a template or checkbox column, and then the `as` cast gives null. Either case throws a NullReferenceException before the try block that guards the clipboard call.

I add a null check on CurrentCell.Column next to the SelectedRow check. I also keep the cast result in a local and return early if it is null. That is cheaper than moving everything into the try, and it doesn't swallow real errors. The index-0 skip and the clipboard try/catch stay as they are. The same copy handler pattern exists in several other windows, and they get the same guards. A test should cover copying with no current column, copying from a non-TextBlock cell, and copying a normal text cell, which still fills the clipboard.